The forms still read and write their per-user settings (window state, colours, configuration/Usuario values) in a file named OndaNet.xml beside the executable. The settings file is now called ElriVo.xml, so AnularRetencion and the other forms should load and save that file instead.

Right now AnularRetencion builds a FileInfo from the directory of the executing assembly plus "\OndaNet.xml" in two places. Each then loads it into an XmlDocument with XmlResolver set to Nothing. The same hard-coded name appears across many forms: PlanillaMenu, PagoProveedoresBancos, ComprobanteRetencionTesakaRenta and ProveedorCuenta, including its doc comments and Spanish comments. Every form resolves the path on its own. Consolidating that into a shared helper is tempting, but it would widen the change well beyond a rename. So I'm keeping each call site's structure and only swapping the literal to "\ElriVo.xml". The resolver setting and the load call stay as they are.

The risk is a partial rename. If one form still points at the old name, it throws when the file is missing, or it silently reads stale settings if both files exist. I need to search the whole project for any remaining "OndaNet.xml" literals and comments. I also need to check that the installer or build ships ElriVo.xml next to the assembly. A useful check is to open each form with only ElriVo.xml present and confirm that loading and saving settings work.